In the `Panel` class, the doc comment and signature of `SetCardsCount` start at column zero instead of being indented like the other members. Also, `GetCardObject` stores its lookup in a throwaway local before returning it. Please tidy both so the class reads consistently, with no change in behavior.

`SetCardsCount` is a public method of `Panel`. Its summary says the shown count comes from the caller and is not derived from `_cards`. The summary and signature sit flush left, while the opening brace and body below are indented. That looks like a stray paste and makes the member boundary easy to misread. I will indent the comment and signature to match the rest of the class and keep the comment text exactly as it is. Only the whitespace changes.

`GetCardObject` runs `_cards.Find` with a predicate on `Rank` and `Suit`, assigns the result to `cardObj`, and returns it on the next line. Returning the `Find` call directly is equivalent. If no card matches, the method still returns whatever `Find` yields, probably null for a list of reference types, so callers see no difference. No other code needs to change. Existing tests that look up a present card and a missing card should keep passing unchanged.